With security turned on, the second project control page does not work out the current user's project control rights when it first loads. The supervisor should be able to open it and see the project. An employee whose project control view right is cleared should get the usual "You don't have … Permissions to access this page" message. Today neither behaviour can be relied on, so access to this page is not governed by the security settings.

PreRender on ProjectControl2 reads Session("PCSecurity") to decide on view, modify/delete and add rights. Nothing on this page fills that value on the first, non-postback load, so the page acts on whatever an earlier page left in the session, or on nothing at all. The payment page fills its own security value from the employee's flags, and I will follow that pattern here. On the first load, before fp_FillDataTable, I call a new fp_GetPCSecurity with the upper-cased Session("gs_UserID"). It starts with all three rights set to 1. Only when the user is not SUPERVISOR and gb_SecurityOn is true does it split gf_GetSecuritySettings for ToolbarButtons.PROJECTCONTROL on "|". A flag that is exactly "0" clears the matching right, and an empty flag still counts as 1. The loop is bounded by Math.Min(2, flags.Length - 1), so a short settings string cannot index out of range.

For the test I turn security on by ticking the new employee in UserManagement. I give SUPERVISOR a module flag, then clear the view flag on E840's project control row. A fresh supervisor session must open P840:01 and show it in txtProject. E840, logged in separately, must get the permissions message. Because the test changes security, it resets the data file in a Finally block so later tests start clean.